Sending mail has two problems. With the MailKit-based send, the short timeout for test sends and the long timeout for messages with attachments only apply to the send step. A "test connection" against an unreachable or slow server can therefore hang on connect or authenticate for the default timeout instead of failing fast. With the System.Net.Mail-based send, the SMTP client is never disposed, so the connection is left open after each message. Both paths should respect the intended timeout for the whole session and release their connection when done.

In the MailKit overload, the `SmtpClient` is created in a using block, and the code calls `Connect` and then `Authenticate`. Only after that does it set `Timeout`: 10 seconds when `isTest`, or 120 minutes when the message has any attachments. MailKit applies `Timeout` to network operations as they happen. So connect and authenticate run under whatever default the client has, and the timeout choice only affects `Send`. The test path exists to give quick feedback about bad server settings, which usually show up at connect or authenticate. That is exactly where it has no effect. The fix is to set the timeout first, right after constructing the client and before `Connect`. The same condition then covers the whole session.

The long 120-minute timeout now also applies to connect and authenticate when there are attachments. That is probably acceptable, since it matches what the caller asked for. A test send with attachments still gets 10 seconds, because `isTest` is checked first.

The `System.Net.Mail` overload creates `_client` without ever disposing it. `System.Net.Mail.SmtpClient` is disposable, and disposing it closes the connection it holds and sends QUIT. Without that, the connection lingers until finalization. I'll wrap the client in a using block and keep the configuration and `Send` call as they are. The timeout logic there is already set before `Send`, which is where that client connects, so only disposal is missing. Nothing else in the file needs to change for this. Callers keep the same signatures.

For tests, I want a check that a test send against a host that accepts TCP but never answers fails within about 10 seconds, not after the library default. A second check should confirm that repeated sends through the `System.Net.Mail` path don't leave connections open on a local SMTP sink.